Pickups placed on every spawn point of their type (spawn id -1) are never cleared when a new wave starts, so they pile up from wave to wave. Each wave should begin with only its own pickups on the map, for every player in the networked game.

When the spawn id is -1, the code spawns one pickup on every matching spawn point, but it never adds those objects to _pickups. The comment says as much: RemovePickups never removes them. So only the single-point pickups get cleaned up between waves, and the others linger. The fix is to add each of these pickup objects to _pickups as it is created, just like the tracked ones. Then the comment no longer holds and must be shortened. RemovePickups currently calls plain Destroy on the gameObject. For objects spawned across the network, that probably only removes the local copy and leaves the other clients out of sync. Calling PhotonNetwork.Destroy on the PhotonView fixes that. I still need to check that every tracked pickup has a PhotonView and that only the owner or master runs this, otherwise Photon may refuse the call.

The wave test should dump the cars as well as the HUD after wave 2 starts. The PickupItem count there should equal the count from wave 1, which shows the old wave's pickups are gone. It should also still report no errors.